The order-processing code in the integration add-in keeps service call keys and order codes read from the collector file in a local named `I`. The matrix row index next to it is `i`, so the two differ only in case. Reading `Processar`, the fill methods and `CarregarTodosItens`, it is easy to confuse a row number with a call key, or a call key with a file order code. That is a real risk when touching queries or document generation. I want clear, descriptive names that say which value is which, with behaviour left exactly as it is.

In `Processar`, each flagged row of the order matrix is resolved through `LocalizaOS` into a service call key, which is stored in `I`. The loop runs over `i`, and both values appear in the same statements. `BLLTransf.GerarTransferencia(OsTable, i, I, oForm)` and `BLLOs.AtualizaOS(I, ..., OsTable, i, ...)` pass the row index and the call key side by side. The same key goes into `OrdemServico.GetByKey`, `VerificaSePossuiItensServico`, every OCLG/OSCL query on `parentId`, and the exception messages. A one-letter case slip there still compiles, since both are `int`, and silently targets the wrong call.

The name `I` also means two different things across the file. In `Processar`, `PreencherItens` and `PreencherHorimetro` it is an `int` call key from `LocalizaOS`. In `CarregarTodosItens` it is a `long` parsed straight from the `colOrd` cell and used with `Itens.GetByKey`, `LerArquivoItens` and `Itens.OrdemServico`. That value is the file's order code, and the fill methods already call it `OsArquivo`.

So I'm choosing names by meaning, not by position. The `LocalizaOS` result becomes `ServiceCallId`, since it is the call's key in the database. The `long` in `CarregarTodosItens` becomes `OsArquivo`, which matches the fill methods and keeps its type. The code suggests another option: rename the loop index instead. I'm not doing that. `i` is the conventional index, it appears in nearly every matrix cell access, and renaming it would touch far more lines for the same gain. Renaming the less common variable is the smaller, clearer change.

Some comments talk about "call I", for example the one saying the corrective situations create a new call instead of updating it, the one about duplicate checks matching on Details, and the one about linking the new call to the original. These have to follow the rename, or they will point at a name that no longer exists. Strings sent to the database and shown to the user stay byte-for-byte the same. Only the expression feeding them changes name, so the query text and messages like "Já foi gerada separação para a OS " plus the id are unaffected. In `PreencherItens` and `PreencherHorimetro` the local is declared and assigned with the same type and source, just under the new name. Any further use inside those methods needs the same rename, and I'll check the rest of each body. While I'm at it, the same naming cleanup goes into other classes: `business`/`rsDepozv` become `dalConfAut`/`oRecCfgAut` around `RetornaDados`, `Button0` becomes `oButton`, `formSRGCUniqueID` becomes `formUid`, and a few similar renames. These are all local and need no caller changes.

Edge cases are few, because this is a pure rename. The one trap is a missed spot where `I` should have become `ServiceCallId` but `i` was typed, or the reverse. I'll review every call that takes both arguments to confirm the row index still comes second where it did before. In the corrective branch, `v_CodOsB` stays the new call's key, and the original key still goes as the last argument to `AtualizaOS`.

There is no behaviour to assert anew, so a test should pin down that nothing moved. Run a SEPARADA, a CONCLUIDO and a CORRETIVA row through `Processar`. Check that the same call is loaded, the same `parentId` appears in the queries, the transfer or delivery is generated for the same call, and the error messages still name the same order number. `CarregarTodosItens` should still fill items for codes too long for an `int`.